A few rough edges in the main form need fixing. On closing, the settings backup lands in the DSP8 folder only if the user chooses to save first. After a "No" it goes into the Personal folder itself, so backups end up scattered. When a remembered password matches, a password dialog is still created and never released, and a shown dialog is never released either. If any control rejects a value while the form is being refreshed from settings, USB writes stay switched off and later edits silently stop reaching the device. Backups should always go to one folder, and the device link should keep working.

In the closing handler, `path` starts as the Personal special folder. The `\DSP8` suffix is appended only inside the branch where the user answers Yes to "Do you wish to save your file before exiting?". That branch also creates the directory and uses it as the dialog's initial directory. The same `path` is then reused for the backup further down. The existing comment admits that the backup lands in DSP8 after a Yes and in Personal after a No. That is an accident of where the append happens, not a decision anyone wanted.

The fix I want is to build the full DSP8 path once, at the declaration, and drop the append from the Yes branch. The other obvious option is to append in both branches. That duplicates the string and keeps the two outcomes one edit away from drifting apart again. The Yes branch keeps its `Directory.Exists`/`CreateDirectory` check. On a No, though, nothing in this handler creates DSP8 before the backup runs. I still need to look at the backup code below to confirm it copes with a missing folder, or creates it, on a fresh machine where the user has never saved.

In the service-page password handler, a `FormPassword` is constructed before the check of `PasswordLast` against `Password`. When they match, the method returns and the form is simply abandoned. When they differ, the dialog is shown and then also never disposed. Moving the construction below the early return means the matching case builds no form at all. Calling `Dispose` after the entered text has been read from `textBoxPassword` releases it in the other case. The ordering matters here: the read of `fp.textBoxPassword.Text` has to stay before the dispose. The remembering rules stay as they are. Only a correct entry updates `PasswordLast`, and a wrong or cancelled entry leaves it alone.

`UpdateControls` sets `USB.EnableWrite = false` so that the change events raised by setting controls from code are not echoed back to the device. It turns writes on again only at the very end. Any helper in between can throw, for example a scrollbar given a value outside its range. If one does, the method exits with writes still disabled, and every later user action is quietly dropped. Wrapping the body in try/finally, with the re-enable in the finally, fixes that. I am deliberately not catching the exception here. Swallowing it would hide a bad settings value, and the caller should still see the failure. The comment gets updated to say that writes come back on even when a control refuses a value.

This fits the wider hardening going on in the other forms. There, unguarded parses of hex addresses, packet sizes and gain text now report errors and restore their buttons instead of throwing out of handlers. The meter timer and cursor are restored after the standby path too. Nothing else should need to change for these three spots. Still, callers of `UpdateControls` are probably worth a glance, in case any of them set `EnableWrite` themselves around the call.

For tests, I would pin down four things. First, closing with No puts the backup under Personal\DSP8, the same folder as closing with Yes. Second, a matching `PasswordLast` shows the hidden pages without constructing the dialog. Third, a wrong or cancelled entry leaves `PasswordLast` unchanged. Fourth, when a helper inside `UpdateControls` throws, `USB.EnableWrite` is true afterwards and the exception still propagates.